Building the selection list from prompt data fails when a simpleParmValueItem has a null display value. A single item without a display text should not break the whole prompt. Such items should be skipped, the same way non-matching and duplicate items already are.

The loop over _Prompt_Data casts each item to simpleParmValueItem and records its display value in a Dictionary<string, bool>. It skips anything that fails the cast or whose display is already a key. When display is null, ContainsKey throws ArgumentNullException, because a Dictionary does not accept null keys. The later insert of that display would throw for the same reason. Any prompt data with an item lacking display text therefore crashes the selection building.

I'll add a null check on tempItem.display to the existing skip condition, placed before the ContainsKey call so short-circuit evaluation never passes null to the dictionary. I'm not substituting an empty string, because an item with no display value has nothing to show. Dropping it keeps "first display value selected" meaningful and matches how unusable items are already handled. I'll update the comment to say so. A test should check that a null-display item in the data produces no exception and no entry. It should also check that the first non-null display is still the one marked selected. An empty-string display is not null, so it stays a valid key and is still included.